Data references can only name an asset by its resource path, so moving or renaming an asset under Resources silently breaks every reference to it. I want to be able to name an asset by its guid instead and have it resolve to the current path through the project's guid table. Two references to the same asset should count as equal whether they were made from the path or from the guid. Comparing two distinct reference objects with == should also compare the asset they name, not the object identity, as callers expect.

Right now RData reads m_Path directly everywhere. The name property cuts it at the last slash, target passes it to Resources.Load, the loading coroutine logs it in its warning, and Equals and GetHashCode compare and hash the raw string. RData has no == operator, so == between two instances compares object identity, while Equals compares paths. A guid stored in m_Path would make Resources.Load find nothing, and it would never equal the same asset named by path.

I keep the single serialized field, which holds either a path or a guid, and resolve it on every read through RDatabaseManager.GetPath. I don't convert it once at construction. That way the serialized data stays a guid and follows the table when assets move, and the table only loads when something first needs it. A separate guid field would need existing serialized data migrated, and nothing gains from that. The readers name, target, the warning, Equals and GetHashCode go through one resolved-path accessor. Equals and the hash then agree on the resolved path, so a path reference and a guid reference to the same asset collide correctly in dictionaries.

Adding operator == and != means any internal comparison against null would route through the overloads. In IsNullOrEmpty and Equals I use ReferenceEquals for the null checks so there is no indirect recursion. The operator itself short-circuits on identity, then delegates to Equals when the left side is non-null. Edge cases: an unlisted guid comes back unchanged with a logged warning, so it loads nothing. Guid lookup ignores case because the table keys are lowercased. Any 32-character hex path would be read as a guid, which is probably acceptable. A null m_Path stays null, and name still fails on it as before.

A test should pin down that a guid reference and a path reference to the same asset are equal, hash alike, and compare equal with ==. It should also check that two separate instances with the same path are ==, that null compares correctly on either side, and that an unknown guid yields no target.